Messages sent on a channel other than the broadcast one do not reach entities that are registered only on that channel. The dispatcher picks the right receivers from the channel, but each telegram then loses the channel, and the receiver lookup misses the entity. Delayed telegrams have the same problem when they fall due. Sending to a channel should deliver to the entities on that channel, both immediately and after a delay. The tests should also check that a run beating the best score is flagged while a later lower run is not, and that changing a state machine to no state leaves its current state in place.

In the dispatcher, the channel overload of DispatchMessage iterates over the entities of the given channel. For each one it calls the plain per-receiver overload, and the comment there says the channel only selects receivers. The per-receiver path resolves the receiver with EntityManager.Instance().GetEntityFromID(receiver). The delayed queue does the same with t.Receiver when a telegram falls due. That lookup ignores the channel. An entity that sits only on a non-broadcast channel is probably not found by it, so the receiver comes back null and the telegram is dropped. Telegram can already hold a channel, because its shorter constructor defaults to MessageChannel.BROADCAST_CHANNEL. Nothing reads that value back, though.

The fix is to keep the channel with every telegram. I pass the channel through from the channel loop into the per-receiver DispatchMessage. EntityManager gets a lookup that takes both a channel and an id and returns null when either key is missing. Telegram exposes Channel so that the delayed-delivery loop can look the receiver up on the channel the telegram was sent on. The dispatcher could fall back to searching every channel for the id instead. I avoid that because it would blur which registration a telegram targets. It would also still find an entity that has left the intended channel. Keeping the channel explicit also preserves the existing rule that a delayed telegram to an entity gone since sending is dropped. The lookup simply returns null for it.

In the dispatcher test, I extend the existing scenario. One entity is unregistered from the broadcast channel and registered on channel 1, and its received list is cleared. Then the test sends an immediate and a 0.5-second delayed message to that channel, ticks 0.6, and expects exactly "channel" then "channel later", in that order. The test name changes to reflect that it now covers channels. Other callers of the id-only GetEntityFromID probably still exist and keep their behaviour. Whether any of them also need the channel still needs a look.

The other tests tighten nearby behaviour. The state machine test calls ChangeState(null) between entering A and dispatching, and its expected log should be unchanged, so a null change keeps the current state. The hi-score test asserts RunStatus.BrokeHiScore after the first run. The second run seeds UnityEngine.Random with 2, plays for a second, and checks that the score label is not "0". It then asserts the flag is false once the best is unchanged. That way the test cannot pass merely because the second run scored nothing.